When an invoice puts the IBAN and the BIC or SWIFT code on the same line, for example "IBAN DE89 3704 0044 0532 0130 00 BIC COBADEFFXXX", the extracted IBAN can run on into the label and pick up "BIC" or "SWIFT". The IBAN should stop before the label and still keep its grouping spaces.

`IbanPattern` takes two letters and two digits, then 11 to 30 alphanumerics, each of which may have one space or tab in front. The quantifier is greedy and the space is optional, so after the last real IBAN group the regex keeps going: it takes " BIC" and would continue if the code or more text followed without punctuation. A colon stops the run, but the label is already stuck to the value by then. The separate BIC/SWIFT pattern probably still finds the code on its own, so the bad output is mainly in the IBAN.

I'll put a negative lookahead on the optional space so that a space or tab may not be consumed when it is followed by BIC or SWIFT as a whole word. The match then ends on the last IBAN character. Because of the `\b`, a group that only starts with those letters is still taken. Case-insensitive matching covers "bic" as well. I prefer this to cleaning up the value after the match, because it keeps the rule in the pattern that already handles grouping. I'll also update the doc comment. Tests should cover an IBAN followed by BIC, and by SWIFT, on the same line, with and without a colon, and confirm that an ordinary grouped IBAN keeps its spaces.